The client no longer compiles against the regenerated protocol classes. Enum members were renamed on the server side, e.g. game creation status, game result, location type and event types. Every switch and comparison over these enums needs to use the current names so the client builds and handles server messages again.

In this network handler, the switch on evt.Status still uses GcsOk, GcsCancelled and GcsError on GameCreationStatusEvent.Types.CreationStatus. Those members no longer exist in the regenerated protocol, so the file fails to build. The regenerated enum now exposes CREATED, CANCELLED and ERROR. The mapping is one-to-one: success raises GameCreationSuccess, cancellation raises GameCreationCancelled, and error logs the AppErrors message and raises GameCreationError with evt.ErrorId.ToGuid(). I only swap the case labels and leave the bodies as they are.

The same rename touches many files. GameFinishedEvent results become WIN_LOSE, DRAW and CANCELLED. ResultHandlerType, LocationType, GameEventData event types, tutorial steps and quest update reasons are renamed too. Some nested-type imports become `using static`. I'll fix each call site by meaning, not by matching text. Tutorial steps in particular don't map name for name, and any other file that uses the old names still needs a look. A test should pin down that each creation status raises the matching event and that ERROR passes the error id through.